The helm ability script, like a number of other gameplay, UI and networking scripts, opens with a long block of `using` directives. Many of them are no longer referenced: namespaces for audio, drones, weapons, cruise, radar, power, repair systems, crosshairs, crypto UI and others. One namespace is even imported twice. The clutter makes it hard to see what the file actually depends on. It also ties the file to namespaces that may be reorganised later, and it produces compiler or IDE warnings. The import lists should contain only what each file really uses. Behaviour must stay unchanged.

The helm ability file opens with a large set of using directives. These include CG.AudioManagement, several SYSALIN.Ship.* and SYSALIN.Client.Ship.* namespaces (Drones, Weapons, Cruise, Direction, UI, Doors, Dynamics, Scanner, State, Locomotion, the Power and Radar trees), UI.Crosshairs, UI.Crypto, Obvious.Soap, ScriptableObjects.Ship.Stats and DynamicAttributes. SYSALIN.Client.Ship.Drones appears twice. As far as I can tell the helm code mainly needs input, networking, FMOD, space objects, hull, modules, repair, Cinemachine, DOTween, Gameplay.Helm and the Opsive character controller namespaces. I keep those plus System, UnityEngine, UnityEngine.InputSystem, UnityEngine.SceneManagement, SYSALIN.Client.Ship, SYSALIN.Game.Player and SYSALIN.Space, and drop the rest. The same kind of cleanup applies across many other scripts: HUD, object markers, upgrades, voice/audio, payload launcher, mediators and the ability base.

I'm removing imports rather than reorganising or aliasing them because the directives carry no behaviour. A using directive only affects name resolution, so the safe change is deletion. The real risk is removing one that a type, an extension method or an attribute still needs. Extension methods are the easiest to miss, since nothing in the file names the namespace they come from. DOTween, ZLinq-style LINQ helpers and Sirenix utilities are the ones to watch. Another risk is ambiguity: if two remaining namespaces both define a type name, removing one import could change which type is picked rather than break the build. The `Random = UnityEngine.Random` alias in one file stays for that reason.

There is no runtime behaviour to test. The check is that the whole project still compiles in both editor and player builds, including any assemblies compiled under conditional defines. Code inside #if blocks may use namespaces that look unused in the default configuration, so I still need to look at those files under each active define before calling the cleanup complete.